Loading an .MDTA, .BDTA, .ADTA or .FDTA file whose .CDTA is not loaded, for example an orphan file in a folder, currently breaks loading instead of skipping the file. That file's background load fails, and the completion step then fails again, so the remaining queue and the "Done Loading" status are never reached. A sibling that cannot be loaded should be left out, just like a cancelled load, and loading of everything else should carry on.

Each sibling loader (bLoader, mLoader, aLoader, fLoader) has a RunWorkerCompleted handler that checks only e.Cancelled. If the load was not cancelled, it reads e.Result, casts it to the file type and adds it to _B, _M, _A or _F. The ADTA and FDTA handlers also call ReadLightDarkTable. When DoWork throws, for instance because the sibling's CDTA is no longer loaded, e.Cancelled is false and e.Error holds the exception. Reading e.Result on a BackgroundWorker in that state rethrows the error, so the handler dies before it reaches the rest of the loading sequence. That sequence probably includes queuing the next file and setting the final status.

The fix is to treat a failed load the same as a cancelled one. Each handler should go into its add-to-collection block only when the load was not cancelled and e.Error is Nothing. I could instead catch the exception inside each DoWork and return Nothing, but then every handler would need a null check, and the real error would be hidden inside the worker. Checking e.Error at the same point as e.Cancelled keeps the four handlers alike. It also leaves whatever comes after the If block, probably the queue advance, running as it does for a cancel. I need to confirm that the later code doesn't depend on the result being present. Both operands of And are plain Booleans, so the lack of short-circuiting does no harm. I'll add a doc comment on the BDTA handler saying the other three behave the same way.

A test should load a lone "orphan" .MDTA with no .CDTA. It should assert that M has no "orphan" key and that slStatus reads "Done Loading". Sibling tests that load properly next to a CDTA should confirm the normal path still fills the collections.